The updater overwrites a site's connection settings. When the update package was built from a folder that also contains a Koneksi.ini, installing it replaces the site's Koneksi.ini with the package's copy, so the installation loses its connection setup. The installed site's Koneksi.ini must survive an update, the same way TALDEDOR.exe.config already does.

The updater test builds a package with make-package.sh from a folder holding data.txt and TALDEDOR.exe.config. After RunUpdater it checks three things: data.txt carries the new content, TALDEDOR.exe.config keeps "old", and the app relaunches. So the config file is already kept out of the overwrite, probably either when the package is made or when it is applied. Koneksi.ini is site-specific in the same way, and today nothing stops a copy in the build folder from replacing the installed one. I want it handled the way the config file is handled. Where that exclusion lives, in the packaging script or in the updater's copy step, still needs a look. The fix belongs in that same place.

The test should put "site" in the app folder's Koneksi.ini and "package" in the package folder's, then assert that the installed file still reads "site". This covers the case where the package folder holds the file. It also needs the case where the package lacks the file, so the updater does not delete it.